The email quota pause code in PublishingManager6 still reads the time frequency as text, under the misspelled name "TimeFrequencey", and compares it with enum names. The settings now come from the shared PM7 libraries, where the frequency is a typed TimeFrequency value. This file needs to build against those libraries. Daily quotas must still pause for a day and every other setting for an hour, with the same logged messages.

Right now this file reaches SetupManager.Settings.TimeFrequencey, which is a string. It decides "day." versus "hour." in the pause log, and 24 versus 1 hours for the quota expiry, by comparing that string with TimeFrequency.Daily.ToString(). The quota setup reads the same string and runs Enum.TryParse on it. With settings moving into PM7.Core, the property becomes TimeFrequency and carries the enum itself. So I compare it directly with TimeFrequency.Daily, and the "any setting other than Daily is treated as hourly" rule still holds. In the quota setup I keep the Enum.TryParse step and feed it TimeFrequency.ToString(). That is the smallest change and leaves the fallback comment true. Dropping the parse would be cleaner, but I'd rather not reshape that method now.

Pulling in PM7.ViewModel, PM7.Core and PM7.Tools next to Selnorix makes some short names ambiguous. Settings gets an alias to PM7.Core.DefaultSettings, and LogManager and FileTool get aliases to the Selnorix types. The other files that use SetupManager need PM7 usings of their own, and the write-back of TimeFrequency as an enum. The settings file key probably stays "TimeFrequencey", which I still need to check. A test should confirm that Daily yields a 24-hour expiry and the "day." message, and that Hourly yields 1 hour and "hour.".